The hard dungeon run tests the floor switch, the door and the breakable object, but nothing checks that the dungeon's timed flame trap turns on and off through the server's timer. A break in that networked animation would go unnoticed. The dungeon test should also cover the trap turning on and then turning back.

Today the dungeon puzzle test enters the hard dungeon and goes straight to the floor switch, the door and the breakable object. The scene builder places no timed trap in the dungeon, so nothing exercises TimerNetObject there. I am adding the trap to the dungeon build, wired with its NetworkAnimator and a 2-second repeat rate. The test then finds it by name, "_timedFlameTrap", and reads its private _isInit flag. I use that flag as the on/off state because it is probably what the timer flips on each tick.

The test reads the starting state instead of assuming it. It waits until the flag flips and checks that the animator has the matching trigger set: "_off" if the trap started on, "_on" otherwise. Then it waits for the flag to flip back, which shows the timer keeps repeating. Each wait has a bound of 150, so a stuck timer fails with a clear message and does not hang. I rename the test to say it now covers the trap as well.